When a spreadsheet row cannot be turned into a product, the import tries to tell the user which row failed. If that row has fewer than two columns, building the message itself crashes. The import should still report the failing row number and whatever leading values it has.

Right now, when CreateProduct returns null, the warning passed to InteractionHelper.ShowInformationMessage is built by reading the current DataRow at index 0 and at index 1 and joining them with " ; ". If the source table has only one column, reading index 1 throws. The import then aborts with an exception instead of showing the friendly "Nie udało się utworzyć produktu…" message. Rows that fail to parse are exactly the ones most likely to have an odd shape, so the diagnostic path needs to tolerate them.

I plan to build the message from the row's ItemArray, take at most the first two values, and join them with the same " ; " separator. Two-column rows produce the same text as before. A one-column row shows just its single value, and a row with no columns shows only the row number. I prefer this to checking Table.Columns.Count with branches because it is a single expression. The remaining step is to confirm that System.Linq is imported for Take. A test should feed a single-column row that CreateProduct rejects and assert that the message appears and nothing throws.